In the shop, a costume is treated as having all its parts collected based on the player's weapon part progress for that id, not their costume part progress. Costumes therefore show as complete or incomplete wrongly. Costume completion should come from the player's actual costume parts.

Right now CostumeShopItem.IsAllPartsCollected looks up the costume in Main.Instance.Data.costumes. It returns true only if data.costumeParts is greater than zero and the collected count equals it exactly. That count comes from Main.Instance.PlayerInfo.weapons.GetWeaponPartsCollected(costume), so the check reads weapon progress under a costume id. Costume progress belongs in the costumes store. I'll change the count to come from PlayerInfo.costumes.GetCostumePartsCollected(costume) and fix the doc comment to match. The zero-parts guard, the exact equality and the null-data path stay as they are.

The simplest fix would be to just change the argument passed to the weapons store, but that is still the wrong store. PlayerInfo probably needs a costumes store that exposes a per-costume parts counter, and those other files change too. Tests should cover three things. A costume whose collected costume parts equal costumeParts reports true. Weapon parts stored under the same id no longer affect the result. A costume with zero parts still reports false.